Typing a location like "Spain, Madrid" into the designer's property grid gives a city of " Madrid" with a leading space, because the text is split on the comma and the parts are not trimmed. The country and city should come back without surrounding whitespace.

The converter casts the value to a string and splits it on every comma. If there are exactly two parts, it builds a Location from split[0] and split[1] as they are. Anything else falls through and comes back as Location.Empty. Since the natural way to write the value is with a space after the comma, the city nearly always keeps a leading space. Stray spaces around the country are kept as well. I'll trim each part before passing it to the Location constructor. Trimming the whole input first would only remove outer whitespace, not the space after the comma.

The comma-count rule stays the same. No comma, or more than one, still gives Location.Empty. Blank parts such as ", " become empty strings rather than being rejected. Whether that is acceptable probably needs a look. I'll update the comment above the split to describe the trimming.

Tests should pin down that "Spain, Madrid" and "  Spain ,Madrid  " both give "Spain" and "Madrid", and that "Spain" and "a,b,c" still give Location.Empty.